The flag that tracks a scheduled capture has a misleading name. It reads like a one-off request, but it stays set for the whole scheduled capture and is checked again after a preview restart. It should be renamed to match the other per-schedule "active" flags so the restart and stop logic reads correctly.

Right now `captureRequested` is set when a scheduled capture begins, whether the camera is stopped, already capturing, or still starting. It is cleared when the scheduled action ends: on completion, on a scheduled or manual stop, and on a capture failure when no restart is pending. While it is set, the preview-start path uses it to restart scheduled capture and to keep manual monitoring or recording from being restored. That is the state of an active schedule, not a pending request. Its neighbours are `scheduledBroadcastActive` and `scheduledMonitoringActive`, so I'll rename it `scheduledCaptureActive` for consistency. That is clearer than leaving the name and adding comments.

This is a rename only. Every assignment and condition has to change in every file that touches the field, including the doc and inline comments that name it. The order stays the same: the flag is still cleared before each stopped event is raised. The deliberate exceptions also stay: a preview failure leaves the flag set, and the camera-settings-updated case clears it only when that confirmation dialog is not disabled. Existing tests should still pass. A test worth adding checks that handlers of the scheduled-stop event already see the flag cleared, and that a preview restart with the flag set starts scheduled capture again.